Clipping a segment against a 2D box can fail when the segment passes through a box corner. Both edges that meet at that corner report the same point, and the result can hold only two points, so a segment running corner to corner, or entering at a corner and leaving through an edge, goes past that limit. Each corner should count as one intersection.

Right now the method turns the box edges p00–p01, p01–p10, p10–p11 and p11–p00 into segments in the plane z = 0. It tests each one against lp0–lp1 with SLineD.Intersect and copies every hit from the reused ptTemp into interPnt[iNum++]. The old comment already says the array holds only two hits. A corner lies on two edges, so it is counted twice. A diagonal from one corner to the opposite corner can produce four hits. I'd rather not make the array bigger: callers expect at most two points, so the real fix is to stop counting a corner twice. For the second, third and fourth edges I'll skip a hit that Array.IndexOf already finds in the first iNum entries. The first edge needs no check because nothing is stored yet.

Array.IndexOf relies on SVec3d equality, which is probably exact. I still need to check that SLineD.Intersect gives bit-identical corner coordinates from both edges. A rounding difference would let a duplicate through. A test should clip a corner-to-corner diagonal and expect exactly those two corners. It should also cover a segment that enters at one corner and leaves through an edge.